The command-building and lookup helpers in this communication class use local names that say nothing about their role: `num`, `num2`, `count2`, `b`, `leftRange`/`pos`, `firstSendList` for any pending entry, and `num` as a loop index. Reviewing the frame layout, the block count and the start address against the protocol means decoding these names first. I want the locals in these helpers to have names that describe what they hold. Every frame byte, every lookup result and all behaviour must stay exactly the same. This is a readability cleanup only.

CreateCommand builds a block-transfer frame. It takes the data length and works out the offset that ends the current block as `count * BLOCK`. When that offset runs past the data, it shrinks the payload size below 1024. It then allocates a buffer of `size + 6` bytes, writes STX, the code, the two-byte size, the total block count, the block index, the data slice, ETX and the BCC. The locals are `num` for the data length, `count2` for the whole buffer length and `num2` for the number of blocks. `count2` is especially misleading because the method already takes a parameter called `count` that means the block index. I want `dataLen`, `frameLen` and `blockNum`. These read directly against the frame-layout comment that already sits above the allocation.

In the data-request builder, `b` is the first record address, computed as `count * Length + address` and written little-endian into bytes 2 to 5. Calling it `start` matches what the bytes mean. Before I pick that name I still need to check that nothing else in that method is already called `start`. The locals I can see there are `Size`, `max`, `len` and `array`, so it is probably free.

GetBlockNum is documented as a ceiling division by BLOCK: 2040 gives 2, 2041 gives 3, 0 gives 0. Its locals `leftRange` and `pos` hide that. I'll call them `full`, for the number of whole blocks, and `count`, for the result. The parameter there is `len`, so using `count` as a local does not collide. I am keeping the existing remainder test rather than rewriting it as an arithmetic ceiling expression. A reformulation could change what happens near the ushort limit or for unusual inputs, and this pass should stay a pure rename.

GetSendData returns the first entry in `m_SyncSendList` whose `RetryCount` is not zero. The entry is not necessarily the first in the list, so `firstSendList` misdescribes it, and `sendData` is more accurate. GetLength scans `CmdLength` for the row whose first column matches the command byte. It already has a local `count` for the row count, so the loop index becomes the conventional `i` instead of `num`.

These are all method-local names, so no call sites, fields or signatures change, and nothing outside these methods needs editing. The things to confirm are that no new name shadows a parameter or another local, which the C# compiler would reject, and that a local such as `sendData` does not shadow a field in a way that confuses readers. The encoded comment lines near these methods stay as they are.

A test should pin down that the output is identical before and after. For CreateCommand, it should compare byte for byte a full middle block, a final partial block, and data whose length is an exact multiple of BLOCK. For GetBlockNum, it should cover 0, 2040 and 2041 as the doc comment states. The request builder's start-address bytes should match for some count and address, and GetLength should return the expected column for a known command and 0 for an unknown one.